PdfGraphics exposes its internal members under names that say nothing about what they hold. SaveIcon returns the graphics container, ReduceTemplate the current content stream, UpdateDockingPane the current graphics state, and ProcessQueue resets the content. Callers in the flow-document and graphics code are hard to read and easy to misuse. These members should carry names that describe what they are.

In this flow-document element, JoinCommand gets the page it draws on through graphics.SaveIcon cast to PdfPage. It does this three times: for OnBeforeContentDraw, for the structure-element reference block, and for OnAfterContentDraw. SaveIcon simply returns the graphicsContainer field, so the name misleads anyone reading the call sites. I am renaming the PdfGraphics members to match the fields behind them: SaveIcon becomes GraphicsContainer, ReduceTemplate becomes CurrentStream, UpdateDockingPane becomes CurrentGraphicsState, DeployIcon becomes McidCount, and ProcessQueue becomes ResetContent. I am not adding forwarding aliases, because the members are internal. Every caller in the assembly can be updated at once, and there is no public surface to keep compatible.

Behaviour stays identical. The casts and null checks on page_ are unchanged, and only the member name differs. Every other caller has to move along with this one. That includes the image and table JoinCommand overrides, the BBox code, the pattern brush, and the content-stream writer helpers. Some files are not in front of me right now, so a build will confirm that no reference is missed. Existing rendering and tagging tests should pass unchanged. A useful extra test would check that a tagged element's BBox and page reference still resolve to the PdfPage being drawn on.